The doc comments on StaffActivityType's ID() and IsExists() point readers to a caller file named only by a number, CRUD.277.cs. That file is now named after the entities it handles, CRUD.RulingType-StaffActivityType.cs. Update the references so readers can find the caller.

StaffActivityType's static helpers ID() and IsExists() each return _SelectSQL followed by an open WHERE clause. The caller appends the value itself: an EntryID for ID(), and a quoted name for IsExists(). Their summaries say which caller does this, but the name they give, CRUD.277.cs, is a numeric one. The CRUD caller files are moving to descriptive names, and this one becomes CRUD.RulingType-StaffActivityType.cs. The comments therefore need to match.

Only the comment text changes. The methods, their SQL and their callers stay exactly as they are, so there is no behaviour to test beyond confirming the build still compiles. Many other model files carry the same kind of numeric CRUD reference, for example DiscountType, BillService, WsRegencyAPI and the userdata model. They get the same rename in the same pass. I should also search the project for any remaining "CRUD.<number>.cs" mentions so none are left stale.